Each event should get two reminders for its user: one at the start time and one at the end time. Today both reminders land on the start time, so the end-of-event reminder never fires when it should. This needs fixing for newly added events and for events that are updated, including events updated more than once.

The current tests encode the wrong behaviour. For "Lunch" (12:00–13:00) and "Dinner" (18:00–19:00), added through calendar.add for user u2, Reminders returns the start time twice. The second reminder is probably built from the start field where the end field belongs. The existing update test already expects "Meeting moved" to carry a 13:30 and a 14:30 reminder. That suggests the update path derives its reminders correctly, or derives them some other way, while the add path duplicates the start time. I need to check whether both paths share one reminder builder and fix it there, rather than patching each caller. Otherwise add and update can drift apart again.

Both add variants must be covered, with and without the trailing extra argument, which is why both Lunch and Dinner assertions change. I also want to pin down that updating an already-moved event again replaces its reminders and does not stack or keep stale ones. The test should call calendar.update on "Meeting moved" with new 2026-12-03 times and the same id. It should then assert exactly two reminders, at 14:00 and 15:00 for u1.